The engine's fields for metadata rules and the per-item action have short names that say nothing: XDP31, qFzLeZ, ga, NcQwL, eo, eq and ek. This makes the rule-checking and item-dispatch code hard to read and review. It also makes the engine tests, which set these fields directly, nearly meaningless to a reader. The rule table, the current item's rule row, the update and delete rule filters, the chosen item action, the rule outcome and the rule display text should carry descriptive names. Behaviour must stay exactly as it is.

The engine keeps a DataTable (XDP31) whose columns the rules refer to, and a single row (qFzLeZ) for the current item. ClearCurrentRow deletes that row and clears the table, and LoadCurrentRow fills it. Two filter strings, ga and NcQwL, hold the update and delete rule expressions. eo holds the ItemActionOptions that ProcessItem dispatches on (Delete, DeleteAttachments, otherwise update). eq is the rule outcome that PrepareItem sets; when it is false, the item counts as skipped. ek is probably the rule's display text. None of these names say what the field is. Reading the satisfied branch, which picks DeleteRuleSettings or UpdateRuleSettings from taskInputMode and eo, means keeping a private glossary in your head.

I'll rename them to ruleTable, currentRuleRow, updateRuleFilter, deleteRuleFilter, itemAction, rulePassed and ruleDisplayText. The rename stays narrow: these fields only, not a sweep of every short name such as es, er, ex or bWxRE. A wide sweep would be hard to review as behaviour-neutral. The rule names also go into the doc and inline comments that mention them, so ProcessItem's summary names itemAction and ProcessItem's inline comment names rulePassed. The defaults in the reset block keep their values: itemAction stays UpdateOrCreate, and both filters stay string.Empty. The reset still ends with gk and gm.

Because the tests reach into these fields, Part009EngineTests has to be updated in step. It must keep pinning the same behaviour. JoinRules joins non-empty rules as "(A) AND (B)". An update filter that names a missing column returns ErrorOccurred, and the error text contains the column name. In batch mode (taskInputMode null) with itemAction Delete, deleteRuleFilter drives both checks, while switching back to CreateNew with the missing-column update filter errors again. canContinue stays true. The remaining uses in files I haven't opened still need a search before I build.